Several identifiers in the serial-handling and printing code have names that say nothing, or the wrong thing, about their purpose, so anyone reading or changing the code has to trace each use to work out what it holds. The version-received flag has an unclear name. The AT command prefix strings are called "hex" though they hold no hex. The printed table's number-column width and its half-page row count are called nMax2 and nP4. I want these renamed to say what they hold, with no change in behaviour: the same commands sent, the same buffer discarding, the same printed layout.

The serial data handler loops while serialPort1.BytesToRead is above zero. If pb_bDelInBuf or the version flag pb_bVerAtrer is set, it discards the input buffer and returns. The version flag is set once the tone processor's version line is parsed into pb_s1230Ver, and it stops the Empty and Ref_Set lines that follow from being handled. The name pb_bVerAtrer doesn't say that, so the comment has to explain it. I'll rename it pb_bVerReceived, which names the condition directly. It is declared as a private field in another file, so I have to rename the declaration and every use together, or the build breaks. The comments that mention the old name need updating too.

In the print routine, nMax2 is fixed at 50 and used as the width of the leading "0000"-style row-number column. It sets the width of the grey fill rectangles at xL1 and xL1 + xR1. It sets the label offset, xL1 + xf + nMax2 + 8. It also places the vertical divider just after the number column in each half. The "Max" in the name wrongly suggests it relates to nMax, the loop bound. I'll call it nNoColW. nP4 is showNum / 2, the number of rows in the left half before output moves to the right half at xR1 and xR2 and y1 resets to y1T + dH + pH + 2. nHalfRows says that. The comment about the 51st row refers to the variable by name, so I'll reword it with the new name and keep its meaning. That comment takes nHalfRows as 50; I'll leave that figure as it stands and not check it against showNum here.

In the other file, the reading routine builds commands from a prefix plus an index, with "?" added for the queries: AT&Z for the 80 DTMF entries, AT!E/F/I/L/O for the 16-entry tables, AT!W= (with no "?") to select a set, and AT!SA through AT!Z inside the set loop. The variables sHex and sHex2 hold these prefixes, which are plain ASCII command text, not hex. I'll rename them sPrefix and sPrefix2 and leave the strings they are assigned untouched.

I'm choosing pure renames over restructuring. One option would be to turn the prefix switches into lookup arrays, or to make the column width a named constant. Either would change how the code runs, and this task is only about readability. A rename changes no comparisons, offsets or strings, so the risk is mostly limited to missing a reference. The compiler catches that for the private fields. Locals like nMax2 are scoped to the method, but I'll still search for any reflection or string-based lookups of the old field name, which is unlikely.

Edge cases: none of the printing arithmetic changes. The test nP == nHalfRows + 1 and the check nP >= nHalfRows + 1 keep the same bounds, and the xf == 0 guard on the fills stays as it is. Both grey rectangles are still drawn in a single pass at xL1 and xL1 + xR1. In the serial path, the early return still fires on either flag.

For verification, a build should pass with no leftover references. A print preview of more than half a page of rows should look the same as before: right-half placement from row nHalfRows + 1, the same number-column width and the same divider lines. On the serial side, the version query should still set the flag and suppress the trailing lines, and a full read should send the same AT command sequence as before.